On the wall model page, the buttons for adding and removing concentrated loads, distributed loads, panels above and restraints, plus the button to open a panel above, do nothing because their commands are never set up. Those buttons need to work and to enable or disable according to the current state. Also, a newly added panel above gets a label one higher than it should, so the first panel shows as "P2" instead of "P1".

The view model exposes AddConcLoad, AddDistLoad, AddPanelAbove, OpenPanelAbove, AddRestraint and the matching Remove commands as ICommand auto-properties, but nothing assigns them. The bindings therefore resolve to null, and the buttons are inert. The Execute methods and the can-execute predicates (ConcLoadCanBeAdded, PanelCanBeAdded, ConcLoadsSelected and the rest) already exist. The simplest reliable fix is to build the commands once in a constructor, using Core.RelayCommand for the add actions and Core.RelayCommand<DataGrid> for the remove actions, since those receive the grid so they can read its selection. OpenPanelAbove uses the same PanelCanBeAdded predicate as AddPanelAbove. Commands such as RemoveVertDistLoad that have no Execute method here stay unset, and I will note that in the constructor comment. The sibling reinforcement, concrete-extents and design-criteria view models get the same kind of constructor.

The label bug comes from ordering. AddPanelAboveExecute inserts the entity at index 0 and only then computes "P" + (StructuralSegments.Count + 1). At that point Count already includes the new panel, so the number is one too high. I will compute the label first and insert afterwards, which keeps the top-of-stack insertion unchanged. A test should check that the first panel added to an empty member is labelled "P1" and the second "P2". It should also check that each wired command is non-null and that its CanExecute follows its predicate.